The external-browser code is harder to follow than it should be because several local and field names say something other than what they hold. The gate that lets only one window opening run at a time has a name that says nothing about its job. A variable named for DPI actually holds a scale factor. In the registry lookup, the key object is named after the ProgId while the ProgId string is named `id`, and the full open command is named `exe`. I want names that match their contents, with behaviour left exactly as it is.

Right now `ExternalBrowser` serialises openings through a `SemaphoreSlim` field called `_one`. The header comment describes it by that name too. `Arrange` divides `GetDpiForWindow(hub)` by 96.0 and stores the result in `dpi`, even though the comment above it calls it a scale factor, for example 1.5 at 144 DPI. That value is then multiplied by `MinWidthDip` and the window count. A reader who sees `MinWidthDip * dpi` could think a raw DPI goes into the width, which is wrong.

The registry helper is the most confusing part. It opens the `UserChoice` key under the https URL association and names that key `progId`. It reads the `ProgId` value into `id`, opens `<progId>\shell\open\command` under ClassesRoot, and reads the default value into `exe`. That default value is a whole command line with quotes and arguments. The next line then takes the executable path out of it, so calling the input `exe` makes the parsing look pointless.

The fix is to rename and change nothing else. The semaphore becomes `_openGate`, and I also fix its mention in the header comment so the doc stays true. `dpi` becomes `scale`. The registry locals become `userChoice`, `progId` and `commandLine`, so each name matches the key or value it holds. I considered computing the scale once in a shared helper, but the value is used in only one place and is already explained by its comment, so a rename is enough. The width calculation, the `Math.Round`, the null-group early return and the integer split all stay as they are.

I also want to drop the full `System.IO.Path` qualification in `GetFileNameWithoutExtension` and write `Path`. I need to check this carefully first. In a WPF project, `System.Windows.Shapes.Path` or a member named `Path` could make the short name ambiguous or point to the wrong thing, and that may be why it was qualified in the first place. The file already calls `File.Exists` unqualified, so `System.IO` is probably in scope. Even so, I still need to look at the usings and any members of this class before I can be sure the short form compiles and binds to the same type.

The quoted-path parsing stays the same: it takes the text between the first pair of quotes, or else everything up to the first space. The edge cases remain exactly where they are now. A command line that starts with a quote but has no closing quote makes `IndexOf` return -1, and the range then throws. That exception falls into the surrounding `try`, which I leave unchanged. Lowercasing the file name and matching it in the switch stay the same, so unknown browsers still return null and fall back to shell execution. The same tidy-up is happening in other parts of the app: a log helper is renamed to `Truncate`, and hard-coded origin strings and event names are replaced with shared constants. None of that affects this file's logic.

Since behaviour should not change, a test should pin down what must stay the same. Command-line extraction should give the same path for a quoted command with arguments and for an unquoted one. The requested strip width should be 1440 px for two windows at 144 DPI, which is 480 DIP times 1.5 times 2. Two overlapping `OpenAsync` calls should still run one after the other, so each one compares its own before and after snapshots. If the project has no seam for the registry, that part can go through a small helper that takes the command-line string. The gate and geometry checks can go through `PanelGeometry` and a fake window source.